The pot picker exposes more than it needs to. The selected material and the selected clay are public fields, yet the clay is only used while the clay texture is being applied. Also, every place that restores the temporary "TempDzban" pot repeats its own PlayerPrefs.HasKey check: the picker's reset path and the Gniecenie theme switch both do this. I want the picker to keep its selection state private, and the restore call sites to stop repeating the existence check, so the scene code stays small and consistent.

Today Picker declares wybrany_material and wybrana_glina as public. UstawGline writes the looked-up clay into wybrana_glina and then reads its TeksturaBurnedName, Specular and Shines to set up GlinaMaterial. No state needs to outlive that call, so a local variable is enough and the field can go. wybrany_material can become private. Before I do that, I still need to look for any scene-building code or other scripts that assign or read either field, because the related scene helpers are being trimmed at the same time. The restore logic calls Load("TempDzban") only when PlayerPrefs.HasKey("TempDzban") holds. That happens in the picker (when getCreateState() is above 0) and again in ThemeControl when switching to Gniecenie.

I would rather drop the guard at the call sites than move it into a new helper. That is only correct if Load itself behaves sensibly when the key is missing, so I have to check what Load does on an absent key before relying on it. If it doesn't cope, the check belongs inside Load, not spread across callers. The edge case is a fresh install, or a save where the create state is above 0 but no temp pot was ever written. A test should cover three cases. First, Load("TempDzban") with no stored key leaves the freshly reset pot intact and throws nothing. Second, a stored temp pot is still restored from both entry points. Third, UstawGline still applies the clamped burned texture, the specular colour and the shininess for a valid glinka_id.